In this part of the code, the start and end dates follow whatever date option the user picked. This section should always cover the last seven days, whatever the selection. Otherwise it works on the wrong period when the user chooses another range.

Right now this block calls GetDateRange with _dateOption, splits the result on "to", and parses the two halves with the invariant culture. It then pushes _sEnd forward by 23 hours. The start and end therefore track whatever range the user selected, but this step needs a fixed seven-day window. The fix is to pass the literal "in the last 7 days" to GetDateRange instead of _dateOption. I keep the splitting, the parsing and the 23-hour extension as they are.

I prefer this to changing _dateOption itself. Other code probably still reads _dateOption and should keep honouring the user's choice, so I only pin the argument at this call. One thing needs a look: the literal must match exactly the option text GetDateRange recognises. If it does not, the method may fall back to some other range and the split would give unexpected parts. A test should set _dateOption to something else and check that _start and _sEnd still span the last seven days, with _sEnd pushed to 23:00 of the end date.